Fade timings of 0.5 seconds for duration and wait are hard-coded in several places: GUIManager, Chapter, and the chapter GUI screens. Other magic numbers are scattered in the same way. Changing the transition feel means hunting through files and risks inconsistent fades. These values should be defined once, in a shared place, so every screen transition stays in sync.

In GUIManager's setup, both the fade-out and the fade-in are built with a literal Color.black, 0.5f, 0.5f. Chapter builds its pair with the same literals. ChapterGuiScreens uses 0.5f for duration but 0.0f for wait. Nothing ties these numbers together, so a tweak in one spot silently diverges from the others. I'm pointing GUIManager at shared fade duration and wait values on the existing Constants class. That class already holds SceneNames, so it is the natural home. A new field on Fade or a local constant would only fix this one file.

Behaviour must stay identical, so the shared values have to equal 0.5f. ChapterGuiScreens keeps its explicit 0.0f wait, because that zero differs on purpose. The same sweep covers other literals: the inventory size of 5, the chapter count of 2, and the 2560×1600 baseline. A check should confirm the fades still run for half a second each.